The SMB workgroup lookup in the network helper casts the result of Runtime.GetNSObject<NSDictionary> to NSObject for no reason. It reads as odd and should be tidied away, along with similar redundant temporaries and casts elsewhere, without changing behaviour.

The helper creates a dynamic store reference and copies the value for "State:/Network/Global/SMB". It wraps that value with Runtime.GetNSObject<NSDictionary> and then casts it up to NSObject. The only thing done with smbData is the null-conditional ValueForKey call for "Workgroup". ValueForKey is probably reachable on NSDictionary through NSObject as well, so the upcast adds nothing. It also hides the more specific type from anyone who later wants dictionary members. Dropping the cast and letting var infer NSDictionary keeps the call identical. A null from GetNSObject still gives a null obj through ?., and the obj != null check still guards the rest.

This belongs with other small cleanups of the same kind: inlining single-use locals, and typing the foreach variable in CommandMonitor instead of casting inside the loop. Nothing here should change behaviour. A test, where one is practical on a Mac, should confirm that the workgroup is still read when the SMB key exists and that a missing key still yields no workgroup without throwing.